The enums UpgradeHandType, EnumBuildingType and WinLoseStateEnum carry leftover alias members (None, Bullet, Laser, BUILDING, MINIBUILDING, MineralsMachine, WINLOSESTATE_GAME and others) that duplicate the real values under other names. Callers mix the two naming styles, so it is hard to tell what a given value actually means. For example, "Laser" is really rockets and "MineralsMachine" is really the robot updater. I want the aliases gone and every caller, including the AI, game screen and tests, using only the real member names, with unchanged behaviour.

The AI code here picks a weapon type from the hand level. A level of 0 maps to UpgradeHandType.None, otherwise the right hand gets Bullet and the left hand gets Laser. When it places a new building, it picks RobotFactory or MineralsMachine at random. None of these aliases is a real type. None equals Nothing, Bullet equals MachineGun, Laser equals Rockets, and MineralsMachine equals RobotUpdater. The names suggest things the game doesn't have, like a laser or a minerals machine, and they make the AI read as if it were doing something different from what it does.

Since the aliases are being deleted from the enums, every use has to move to the canonical member or it stops compiling. For this file that means Nothing, MachineGun, Rockets and RobotUpdater, which carry the same underlying values. The runtime behaviour of the AI is therefore identical: same weapon assignment, and the same roughly 60/40 split between factories and updaters. I'm not choosing new semantics here. I'm only swapping to the names the aliases already pointed at, so I must not "fix" Laser into something else.

The other callers need the same treatment. The game screen's BUILDING/MINIBUILDING and WINLOSESTATE_* checks change, and so does the test that references MINIBUILDING. A full project build is the real check that nothing still refers to a removed alias. The existing tests should still pass once that one reference is renamed. A useful test could also pin down that an AI robot with a zero hand level gets Nothing, and that nonzero right and left levels get MachineGun and Rockets respectively.